A recently-modified query that is shared as a grouper link does not come back as the same query. Its compact form is read as a random music query. Reading a recently-modified link should return that query with its time span, and random music links should keep working.

Today `RecentlyModifiedQuery.GurlId` is "rm", and `RandomMusicQuery` uses the same id. The parser in `BaseQuery.Create(string gurl)` maps "rm" to the random music case, and a comment there admits the clash. So any recently-modified query written with `ToGurl()` loses its type on the way back. The ids collide, so I can't just add a mapping for the same key. One of the two must get a new id. I'm changing the recently-modified one to "rmd", because existing "rm" links then keep opening as random music. The parser gets a new case for that id. It builds the query from the long the link carries, turned back into a `TimeSpan`. That needs a `TimeSpan` constructor on `RecentlyModifiedQuery`, passing through to the base, so probably the base class already takes a span. The stale part of the comment has to go.

The test should build a recently-modified query from XML with a two-day span. It checks that reading the query's gurl gives a `RecentlyModifiedQuery` whose gurl matches the first one. It also checks that a `RandomMusicQuery` still round-trips to its own type.